The test runner treats every public shared method on a class whose name ends in "Tests" as a test. A public helper that takes arguments then gets called with none and fails as a bogus test. Only parameterless methods should run as tests.

Right now the runner gathers each type whose name ends in "Tests", putting StartTests first. It then takes every public, static, declared-only method, orders them by MetadataToken, and runs each one in its own Try after clearing Dialogs.Seen. The invocation probably passes no arguments. So any public shared method that takes parameters would fail with a parameter-count error and show up as a broken test. That gets more likely as new test classes like DialogTests grow shared helpers for selecting a device, driving forms or comparing values.

I could mark tests with an attribute, or require helpers to be private. But the existing convention is "public shared parameterless Sub is a test", and keeping helpers public lets other test classes reuse them. So I'll filter on GetParameters().Length = 0 before ordering. The args(0) name filter and the run order stay the same. One edge case: a method whose parameters are all Optional still has a nonzero count and is skipped, which is fine for a test runner. A test should pin down that a public shared method with parameters in a Tests class is never invoked or reported.